Code that talks to devices over SNMP does not agree on how an unreachable device is reported. In the HyPAS operators, every get, get-next and set treats only a status named after ROMPaaS timeouts as "the device did not answer". The restart controller checks a different event-timeout status, and the firmware upgrade code checks yet another. A device that is simply unreachable is therefore not recognised the same way everywhere, and some callers may get bad data instead of a clear timeout error. All callers should react to one common "could not reach the device" outcome, and the HyPAS base operator should be usable outside its own assembly.

Each read and write helper in BaseOperator sends an SNMP request through GetSnmpAdaptor() and then compares the returned OpStatus with OperationStatus.ROMPaaSTimeout. On a match it throws HyPASControllerException("exc_timeout"). This covers the plain sets, the indexed sets, the integer sets, the single and multi-OID gets, and the get-next readers. The status name ties the check to one transport path. The restart controller compares against OperationStatus.EvTimeout, and the firmware upgrade device code compares against OperationStatus.Timeout. These are three names for what is, from the caller's point of view, the same event: the device did not respond.

I think this is the root of the inconsistency. Each adaptor path grew its own timeout value, and each consumer picked whichever one it had seen. If the SNMP adaptor returns a status that a given caller does not check for, that caller falls through to its normal parsing. It then probably reads an empty or meaningless SnmpData instead of raising a timeout. So I am collapsing these into a single OperationStatus.ConnectionProblem. The adaptor reports that one value whenever the device cannot be reached, and every consumer checks that one value.

I could have added ConnectionProblem alongside the old values and made each check test several of them. That would keep the scattered names alive and leave every future caller to remember the full set. One value with one meaning is simpler. In BaseOperator the swap is mechanical: every comparison moves to ConnectionProblem, and the exception and its "exc_timeout" key stay as they are. In the restart controller, the check throws DeviceControllerTimeoutException as before. In the firmware code the direction of each comparison matters and must not flip. The two `!=` checks still return an empty string for non-timeout failures. The `==` check still returns null on timeout. The firmware file also gets an alias for ModelHandler, probably to resolve a name clash; that still needs a look. The new SnmpContext and the new DeviceStrategy.IsConnected are written against ConnectionProblem from the start. IsConnected treats any non-null answer that is not ConnectionProblem as connected.

BaseOperator also changes from internal to public. Code outside the HyPAS controller assembly probably needs to derive from it or reference it. Its protected constants, such as PRINTER_STATUS and PRINTER_DETECTED_ERROR_STATE, become visible to derived types in other assemblies. That seems acceptable, but I will check which members are public on it now, because they become part of a wider surface.

Edge cases matter here. Anything the old timeout values used to mean beyond "unreachable" needs checking before those values go away. Some callers may have relied on a ROMPaaS-specific status to tell apart a cloud relay timeout from a direct one, and I need to search for every remaining use of the old names. The adaptor itself has to map socket timeouts and send failures to ConnectionProblem. Otherwise this file's checks will never fire and reads will go on to parse empty results. NoSuchObject and NoSuchInstance must stay distinct from ConnectionProblem, since SnmpContext walks the table on those statuses and on error status 2.

Tests should pin down a few behaviours. For a fake adaptor returning ConnectionProblem, every BaseOperator get, get-next and set path throws HyPASControllerException with "exc_timeout". For a Success status, no exception is thrown. The restart controller should throw its timeout exception on ConnectionProblem. The firmware readers should return null or an empty string in the same cases as before. IsConnected should return false for ConnectionProblem and true for a normal answer.